The command-table test that checks no command lacking an engine action has an app actor currently creates an actor for every command. Now that dialog actors such as the zoom dialog's exist, and those need WPF, this check should still pass in the WPF-free test run.

The test asserts that no command with an ActionId of 0 or less gets an HwpActor from HwpActorFactory. It does this by asking the factory for Name + "Actor" first and only then checking ActionId. So it builds an actor for every command in the table, including ones that do carry an action. With the zoom dialog arriving as a dialog actor on top of HwpDlgActor, and with dialog actors needing WPF, that creation probably fails or misbehaves here. The test class already treats the app's frame, actors and dialogs as WPF-bound.

I am not making the factory or the dialog actors WPF-free, and I am not skipping dialog commands by name. Swapping the operands of the && is enough. Short-circuiting then limits Create to commands without an action, which are exactly the ones the assertion is about, so what the test checks stays the same. I will add a brief comment giving the reason. The assertion still has to report any action-less command that does have an actor. Whether every dialog command has a positive ActionId, like OpenDlg at 53280, still needs a look. If one does not, the factory would still build its dialog actor here.